Self-update cannot reach the update server: the base address handed to the update interface is cut off just before "/update/index.act" and loses its trailing slash. Module lists and setup files then come from wrong addresses, so a newer application version is never offered or downloaded.

In both places where the update interface is configured, the code finds "/update/index.act" in serverUrl. When it appears past position 0, the code keeps only the text before it and passes that to updateIF.SetServerURL. The result has no trailing slash. The update interface probably appends relative paths such as the module list or files directly, so the joined address is wrong. The test setup also writes UrlBaseModuleUpdateServer as the origin plus "/", which fits a base that is expected to end in a slash. The smallest fix is to keep one more character, the slash at index len, in both spots. I prefer that to touching the join logic inside the update interface, which other callers may rely on.

When the marker is missing or sits at index 0, the guard 0 < len skips the cut and the URL passes through unchanged, as it does now. Tests should check that a newer module is offered once the updater exists. They should check that the setup file is downloaded byte-for-byte and that status 9 is reported. They should also check that a wrong checksum or a path outside the module directory is refused.